The character icon's Setup parameter is named `isSpecialFeatureEffectVisible`, which no longer matches how it is used. Here the argument means the character's details are revealed. The parameter name should say that, so callers like this PvP slot loop read correctly and other call sites stay consistent.

Right now the PvP controller walks its `characterIconControllers`. For each index it checks `characterBySlotID` for the 1-based slot key `(byte)(i + 1)`. If the slot has a character it calls Setup with that character. Otherwise it calls Setup with null so the icon resets. Both calls pass `isSpecialFeatureEffectVisible: true` plus `eventIds`. The name describes a narrow visual effect, but the flag governs whether the icon is disclosed at all, so the name misleads anyone reading or adding call sites.

I'm renaming the parameter to `isDisclosed` rather than adding a second flag, since the meaning is the same and two flags would drift apart. Because the calls use named arguments, every caller passing the old name must change at the same moment, or the build breaks. The controller's Setup signature and any other callers still need a look and an update. Behavior stays the same here: both branches still pass `true`, and the null reset path is kept. A test should confirm that empty and filled slots both still get Setup with the flag true.